Under Mono, child windows brought back by the toolbar, the Window menu or a click get focus without raising GotFocus. Today each affected form patches this separately, so any other child window misses it. Every child window should get this behaviour consistently.

Today frmAdventureLog, frmPTBox, frmCtgMain and frmSearch each override WndProc the same way. On WM_SETFOCUS (&H7), when the form itself is not Focused, each one calls its own GotFocus handler directly. Mono hands that focus on to the active control without raising GotFocus, so the AF_Notify logic in those handlers would otherwise never run. The copies are identical except for the handler name, and any child form without one keeps the bug. I am moving a single override into AF_TemplateForm. These forms probably derive from it, but I still need to confirm that each one does, or it loses the workaround.

In the base class I cannot name each form's handler, so I call OnGotFocus(EventArgs.Empty), which raises GotFocus. Each form's "Handles ... GotFocus" subscription then fires as before. One difference is that every GotFocus subscriber now runs, not only the one named handler. frmCtgMain's handler also handles Activated, and that part is unchanged. A test under Mono should check that switching back through the toolbar, the Window menu and a click each triggers the notify once for every child form.